The setup SQL in the product-group date tests builds its statements by concatenating enum values into the text, such as the WindowSet and TreeNode link types. The sibling test fixtures for local data access and hidden window sets also splice GUIDs and schema versions into their SQL. This style is inconsistent, hard to read, and out of step with how we want SQL written across the codebase. The goal is for every fixture to pass these values as bound parameters, with the seeded data and test behaviour left exactly as they are now.

Right now the fixture loops over an array of SQL strings and runs each one through its own SQLiteCommand on the open connection. Four of the ProductGroupLinks inserts carry their LinkType by casting LinkedObjectsForProductGroups.WindowSet or LinkedObjectsForProductGroups.TreeNode to int and concatenating it into the VALUES clause. Two rows link product groups 1 and 2 to window sets 7 and 8. The other two link the same groups to tree nodes 2 and 3. The other statements are plain literals. The values are trusted enum integers, so nothing is broken. The aim is consistency: no runtime value goes into SQL text, matching what I'm doing in the LocalDataAccessTests and HiddenWindowSetTests fixtures.

Here the simplest fit is named placeholders, @WindowSet and @TreeNode, in those four inserts. Inside the existing loop I add both values to every command before ExecuteNonQuery. I could give the loop a per-statement parameter list, or pull in a helper like the name/value-pair Execute overload in LocalDataAccessTests. For one fixture with two fixed values, both feel heavier than needed. HiddenWindowSetTests binds @Version on every command the same way, so this keeps the two fixtures alike.

The edge case I need to think about is binding parameters that a statement doesn't use. Most statements, including the CREATE TABLE ones, will get @WindowSet and @TreeNode even though they have no placeholders. As far as I know System.Data.SQLite tolerates extra named parameters and only complains about missing ones, so this should be fine. It's worth confirming by running the fixture, because a failure would show up in setup rather than in any assertion. The parameter names must match the placeholders exactly, with the @ prefix. Both values are bound as ints, so the column affinity and stored values should come out as before.

The tests shouldn't need any new assertions. The existing ones that check which window sets and tree nodes are current or retired already pin the seeded data. If the bound LinkType values were wrong, group 1 stays current and group 2 goes retired, and those tests would stop finding the links. They also guard against a silent null bind. Passing them unchanged is the check that the rewrite keeps the same data.